The Airtable export action in Morph.CSContracts.Actions no longer builds against the updated contracts and driver APIs, which the Airtable driver is also being moved to. Its connector reference setup, its table-name formatting in the step and action descriptions, and its check for a shared connector must follow the current API. They should keep working as before: the quoted table name in descriptions, and a shared connector shown by its own name.

Right now the action calls DataConnectorDefinition.SetReference and passes the definition to itself as a dataConnectorDefinition argument, next to name and isShared. It formats TableName with an explicit format string, a missing-value text ("table name requires specification") and addTypePrefix: false. It compares the connector type against DataConnectorDefinitionType.SharedDataConnector. The updated contracts API takes the reference as an instance call with only name and isShared. It offers a quoted formatting option for TableName. The shared-connector case of the type enum now appears as List. This is the same kind of renaming the driver side is going through, such as Automap becoming Automatic and ConfigureColumns becoming AddField. So I am adapting call sites, not changing behaviour, and I don't want to rebuild the old formatting by hand when the API already offers quoting.

There are two things to check. First, what quoted: true prints when the table name is missing, since the custom missing-value text is gone. Second, that List really is the shared-connector case, because the output name for the DataService description depends on it. Any other callers of SetReference or this ToString overload in the project probably need the same update. Tests should cover three things: the summary and step descriptions quote the table name; a shared connector yields its plain name in the output description; a parameter-supplied connector yields the ContractsUtil.ParameterName form.